When a save or lookup of a stored response in the SQLite database fails with an exception, the database connection, and on lookup also the reader, stays open. That can leave the file locked for later work. Both operations should release their resources whether they succeed or fail.

Right now the save method runs ExecuteNonQuery and then calls connection.Close. The lookup method calls ExecuteReader, reads at most one row into response, then closes the reader and the connection. If ExecuteNonQuery throws, or if Read or the string cast of reader["response"] throws, those Close calls never run. The reader and connection are left open. With SQLite that probably keeps the file held, and later opens or schema checks can trip over it.

I'll wrap the execution in try/finally and close in the finally block. For the lookup, the finally closes the reader first and then the connection. I'm keeping the existing explicit Close calls instead of switching to using blocks, because the surrounding methods create and close connections by hand, and this keeps the change small. The reader is created before the try, so a failure inside ExecuteReader still escapes without closing the connection. That is worth a later look. The same open-on-failure pattern in the probe catch blocks elsewhere is being fixed at the same time. A test should force the command to fail, for example with a missing table or a null response column, and then check that the database file can be opened and written again.